Screen objects that the test harness builds leave stray objects behind. Every reference the harness fills in becomes its own root object in the scene, so tests must destroy each one by hand, and a test that forgets one leaks it. Fields of a type the harness cannot fill still spawn an empty object. Destroying the screen alone should clean up everything built for it.

Right now ScreenObject loops over the public and [SerializeField] instance fields of T that are still null. For each one it makes a new GameObject named after the field, and only then decides what to assign: the object itself, its transform, or a newly added component. Each part stays a scene root, so destroying the screen leaves them all in place. That is why BattleJobsTests also has to destroy enemies.RefTempEnemyParentTrans. A field whose type is neither GameObject nor a concrete Component still gets a GameObject that nothing references, which is a pure leak. There is another flaw: the check typeof(Transform).IsAssignableFrom sends a RectTransform field to part.transform, which is a plain Transform, so SetValue probably fails for it.

I'll move the type check into the skip condition, so no object is made unless it can be assigned. I'll parent each part under screen.transform so it goes away with the screen, and I'll hand out part.transform only when the field type is exactly Transform; other component types, subclasses included, get AddComponent. Parenting the parts is better than having the harness track them in a list, because tests already destroy the screen. The explicit destroy of RefTempEnemyParentTrans can then go. A test should check that the parts are children of the screen and that no root object is created for an unsupported field.